The scene script's page navigation no longer lines up with the rest of the client. Page ids live in several overlapping enums with different member names for the same screens, and this file uses one set while the page scripts report their ids from another. Navigation calls such as re-entering a desk after reconnect, the start-up pop-up queue, invites and entering a group can therefore fail to build or open the wrong screen. This file should use the single page-id set that the page scripts themselves report, so every push, replace, show and lookup reaches the intended page.

Right now this scene script imports Acme.Client.Core and passes EPageId values straight into PageContainer's PushPageId, ReplacePage, ShowPage and GetActivePage. The members it uses are FightPage, LobbyPage, WorldBoss, DialyCheckinPage, PromptPage_WhenLoseStory, BeInvite, BeInviteGroup and GroupDeskPage. The page scripts do not use these names. DashPageScript reports its id from EPage, WorldBossPageScript uses PageId, and CreateOrJoinPageScript uses PageIdDefine. Those scripts are moving to one EPageId with names like DeskPage, CreateOrJoinPage and MoWangDeskPage. Once they move, the Core-scoped enum this file imports is the odd one out, so I drop the import and resolve EPageId from the shared definition. I still need to check where that definition now lives.

Several spots already compare GetCurPageId() to (int)EPageId values, and they push (int)WorldBossSvc.GetPageId(). So the container already works with plain ints. I cast every argument to int the same way rather than adding enum overloads to PageContainer. That matches how the other page scripts call ReplacePage and ShowPage, and it keeps the container free of any one enum type. I should confirm that the container has no enum overloads left that could still catch these calls.

The real risk is the name mapping. I read each use by the screen it means, not by its spelling. The fight desk is DeskPage and the lobby stacked beneath it is CreateOrJoinPage; DashPageScript's Pvp button and the page that checks 魔王 both point there. The boss fight desk is MoWangDeskPage. The invite overlays become BeInvitePage and BeInviteGroupPage, and the group desk becomes GroupPage. The daily check-in spelling becomes DailyCheckinPage. NewPlayerCheckinPage, CarbonSelfFight, HallTournament, Watching and FightingPlayingPage keep their names.

The lose-prompt needs one more look. Both branches, the story loss and the non-single game loss, already open the same PromptPage_WhenLoseStory id. Both now open PromptPage, so they still share one screen, and the two remote-storage keys still decide which branch fires. In the reconnect check, the list of pages that trigger a reconnect must keep the same screens, now spelled DeskPage and MoWangDeskPage. If I mapped one wrongly, that screen would silently skip reconnection.

The back-stack rebuilds must keep their shape. When the status is WaitRoom or Gaming, DashPage is pushed before entering the desk. For multi, lord-royal, carbon-multi and tournament patterns, the lobby sits between the dash and the fight. The Draw pattern pushes the world-boss service's page before the boss desk. OnSelfEnterGroup pushes dash and lobby, then replaces with the group page. Only the ids change, not the order. DisableTouch and EnabelTouch on the active DashPage also depend on DashPageScript.GetPageId returning the same value this file passes in. That is true once both use EPageId.DashPage.

For tests, I would drive the reconnect path once for each Lobby_LobbyPattern. Each run should check the page-id stack it builds and the page it ends on. I would check that the reconnect check matches each of the listed screens. I would run the start-up pop-up queue and check that the dash touch is blocked at the start and restored at PopFinish. Finally, I would check that each scripted page's GetPageId equals the id this file uses to open it. That last check is the mismatch that prompted this work.